The clrEntidadeExterna controller is split across several partial files, and each of them declares its own copy of the same control properties, such as mskCdEntidade, txtnmEntidade, cboTpInscricao, SSTabEntidade, and the private glfclseSocialValida. Repeating a member across parts of one class does not compile and confuses maintenance. Each member should be declared exactly once, and the controller should keep working as it does today.

Right now this part of clrEntidadeExterna opens with a block of auto-properties. Besides the private glfclseSocialValida, they are mostly ISUMask and ISUComboBox controls, plus the SSTabEntidade tab, chkinPessoa, and sbbButtonBar. Several of the same names, such as txtnmEntidade, cboTpInscricao, txtCdMunicipio and SSTabEntidade, are declared again in other partial files of the same class. Sometimes the type is written fully qualified as SUControls.ISUMask and sometimes only as ISUMask. Visual Basic treats all partial declarations as one class, so a name declared twice is a duplicate-member error. Keeping one copy per file and deleting the others would mean deciding which file "owns" each control. It is cleaner to drop the per-file blocks here and in the sibling partial files. The one declaration of each member should then live in a single place, probably the part that holds the form bindings.

Before I remove anything, I need to check that every name still used in the handlers has exactly one declaration left somewhere. Examples are mskNrContrato_ButtonClick's use of msknrContrato and mskDtIniContrato. Otherwise the duplicate errors turn into undefined-name errors. The casing also needs care: msknrContrato and mskNrContrato differ only in case, and VB treats them as the same name. It is also worth a look whether SUControlador wires these controls up by name at runtime. A useful test is that the whole project builds cleanly and that the entity screen still loads, navigates and validates its fields.